Link and task data in this utility leak between screens, components and languages. Two screens in the same activity get each other's link data. Task lists are rebuilt for the wrong screen or not rebuilt at all when the language changes. After one component turns links off at component level, links can stay off for later components that have them on. A control flagged as RTR-multiple that is not a grid breaks the selected-row count. Task loading fails silently. Each screen should get its own correct data, and failures should leave a trace.

The global link setting is read once from the task node's "enabled" attribute into `linkIsRequired`. `InitializeLinkData` then checks that flag together with `bCompLevelEnabled` and passes it to `GetComponentStatus`. The lines after that check are out of view, but they probably write the per-component result back into `linkIsRequired`, the way the sibling state, glossary and control-extension classes overwrite their `enabled` field. If so, a component that is disabled at component level clears the global flag, and every later component is judged against that stale value. I plan to keep the configured value in a separate `linkEnabled` field that is set only when the config is read, and to use it for both the gate and the `GetComponentStatus` argument. This matches the fix in the state and control-extension classes. Adding a local copy, as the glossary class does, would also work, but here the field has to survive across calls.

The link cache key is `activityName.ToLower()`, so every ILBO in an activity shares one entry. I plan to make it activity plus ILBO, lower-cased.

Task data works differently. `linkTaskHash` is a single table that is filled and then returned. Before, the method built an `activity_ilbo` key and skipped loading whenever `linkTaskHash.ContainsKey(key)` was true. What the table actually stores is filled in code out of view. Either way, the check cannot reliably tell which screen the table currently holds, so data from different screens can mix and a change of component or language never forces a reload. Rather than build a per-screen hash of hashes, I plan to treat it as a one-slot cache. `taskKey` records component, activity, ILBO and `langId`. When the key differs, the table is cleared, `TaskNode` is reset and the data is reloaded. When `tasksIsRequired` is false, `taskKey` is also emptied, so a later call rebuilds the table. Callers get the same Hashtable instance back every time, so anyone keeping a reference will see it cleared on the next screen. That is probably acceptable, but the call sites still need a look.

The selected-row count used to cast the control to `IGridControl` whenever `psIsRTRMultiple` was "true", even for a non-grid control, and that cast throws. I plan to decide on the control type alone and let non-grid controls fall through to the existing path. The empty catch in the task-data loader should write the exception message through `output`.

Tests should cover these cases. Two ILBOs in one activity must get different link data. Component A disabled and component B enabled at component level must still give B its links, whatever order they are called in. Switching `langId` or component for the same screen must reload tasks, and turning tasks off and back on must reload them. A non-grid control with RTR-multiple set to true must not throw.